If Process PSTs is pressed while a worker that was stopped is still finishing its current file, the user is told to wait. Underneath, though, the worker is silently told to keep running, and the button is left saying "Stop Processing". Pressing the button while a stopped worker finishes should leave it stopped and put the button back to "Process PSTs".

In button4_Click, the start path changes the button to "Stop Processing" and red, then sets Program.pstProcessing to true before it checks bw2Running. When the previous worker is still finishing, the else branch restores the colour and shows the wait message. By then the flag is already true, so the stopped worker probably reads it and carries on. The else branch also sets the text back to "Stop Processing", which is the wrong label. The inventory button (button3 with bw1Running/invRunning) and the removal button (button12 with bw3Running/pstRemovalRunning) follow the same pattern, so I'm fixing all three the same way.

The fix is to set the run flag only inside the branch that calls RunWorkerAsync, and to have the else branch restore the idle label. For this file I'm adding a test that sets bw2Running true through reflection and leaves pstProcessing false. It then answers the message box with OK, clicks button4, and asserts that pstProcessing stays false and the button reads "Process PSTs".